The message classes in the TordeRen namespace write the switch on the last digit with doubled parentheses, as `switch ((fieldId % 10))`, and a few return statements wrap a bare identifier, as `return (fieldId);`. Those extra parentheses do nothing, and analyzers and reviewers flag them as noise. The switch and return expressions should be written plainly, with behaviour unchanged, so these files read cleanly and no longer raise warnings.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all open with `switch ((fieldId % 10))`. The switch statement already supplies one pair of parentheses, so the inner pair around `fieldId % 10` is redundant. The dispatch stays exactly the same: it branches on the last decimal digit, then checks the exact id, for example 10875171 under case 1. In getElementInstance the switch has no cases at all, and the method falls through to return null. I'm not touching that, because an empty switch is a separate cleanup. The same doubled form shows up in sibling message classes across the namespace, and a couple of them end with `return (fieldId);`. I'll normalise all of them in the same pass so the style stays consistent.

I could also strip the parentheses in conditions like `if ((fieldId == 10875171))`, but that touches many more lines and makes review harder. This pass covers only the switch headers and the bare returns. Since the change is purely syntactic, I don't need a new behavioural test. The existing tests that round-trip field ids through get/set, getFieldDef and getFieldAttribute should still pass. It's worth confirming that an id with a matching last digit but a different value, such as 21, still returns false or null. A clean build with no new warnings is the main check.